Skills and weapons that fire bullets each do it their own way. LaserSkill builds its own bullet settings type, raycasts against its own building and ground layers, and stamps attack packets with a fight-start time from a different source than the other skills. The laser skill should use the shared bullet fire parameters, the shared ground mask and the common battle start time, so it matches the rest of the combat code and the server gets consistent times.

Today FireRocket fills a BulletSetting with startPos, fireDir, fireIndex, skillId and speedDir. The direction raycast in LaserSkill limits itself to LayerDefine.L_BUILD | LayerDefine.L_GROUND over 1000 units. The tos_fight_atk packet subtracts FightMainSys.singleton.GetTotalRoundTime() from Time.realtimeSinceStartup. The other skills are moving onto SBulletManager.BulletFireParam, MapLayerMask.groundMask and BattleDataCenter.singleton.StartClientTime, so LaserSkill should follow. The old sources probably don't measure the same thing: a round time is not a start timestamp. So laser packets could carry times on a different base than flashbang or gravity shots.

I map startPos to firePos and fireIndex to missleIndex. skillId, fireDir and speedDir keep their names, and I need to check that BulletFireParam really has speedDir. The 1000-unit range and the miss handling stay as they are. Only the mask changes, so groundMask must still cover buildings, or the rocket will go through walls it used to hit. Tests should check that the raycast hits buildings and ground, that the packet time equals the time since StartClientTime, and that the bullet gets the right missile index and skill id.